The SharePoint client code in this WinForms tool has needless indirection. The default list view's grouping query is built through a throwaway CamlQuery object. A second alias, `web`, points to the same Web as `rootWebsite`. Tidy both so the code is easier to read, with no change in behaviour.

When the "Central Repository List Default" view is created, the code makes a CamlQuery and sets its ViewXml to the GroupBy on Parent_x0020_Folders. It then copies that ViewXml string into viewCreateInfo.Query. The CamlQuery is never used for anything else, so I can assign the same GroupBy string straight to Query. The XML stays character for character the same, so the view comes out identical. Further down, `rootWebsite` and `web` both hold context.Web. `web` is used only for loading AvailableContentTypes. I drop `web` and load rootWebsite.AvailableContentTypes, which is the same object and the same request before ExecuteQuery.

I keep rootWebsite rather than `web` because it is already the name used for the other loads. The rest of the method probably reads rootWebsite too, though I should check that nothing else refers to `web`. A quick manual check should confirm two things: the view still groups by Parent Folders, and AvailableContentTypes still loads after ExecuteQuery.